The comments in the recursive processing and per-file logging code say that results from every subfolder are flattened into one destination and that same-named files in different subfolders share one log path. That looks wrong, and it misleads anyone judging collision risk. The comments should describe where output and logs really go.

RecursiveProcessFilesAndOutput skips hidden subfolders and recurses with the same dest. Its comment says results from all levels are flattened together. In the per-file step, only sourceFile.Name is passed as FilePath to AN2K11, and the comment there says equal names from different subfolders therefore target the same log path. From my reading of the log-folder code further down, the folder name is built from the input's own folder path, so each subfolder's files probably get their own folder under dest. If so, both comments describe a collision that does not happen. I still want to re-read that code to confirm before settling the wording.

So I am only rewording comments; no logic changes. Both should say that output shares the same dest, with each file going into a folder named from its folder path. The unchanged note still applies: when the result leaves appendDirectoryName empty, logs and copies land differently. I should check whether same-named files can still meet on that path and not hide it. A test should put two files with the same name in different subfolders and check that they end up with separate log files.